Several local variables in the graph painter have names that say nothing about what they hold, and some actively mislead. The header height is called `export`. The text alignments for input and output pin labels are `translateEnd` and `widthEnd`. The small font used for pin details is `both`. The flag for a dangling wire whose target is missing is `error`. Anyone reading or changing the node and wire drawing code has to reverse-engineer each one. Please rename them so the code reads for what it does. Rendering must stay exactly the same.

The node drawing code clamps the header to `Math.Min(HeaderHeight * zoom, box.Height)` and stores that in a local named `export`. It then uses that value in seven places. It gates the header on it with `>= 2f`. It sizes the rounded header with it. It compares it against `radius` to decide whether to draw the square strip that covers the rounded bottom corners. It places the rule line at `box.Top + export`. Nothing about the value is an export. It is the header's on-screen height, so I will call it `headerHeight`. The behaviour stays exactly as it is: same clamp, same `2f` threshold, same `> radius` test.

In the pin drawing, `translateEnd` and `widthEnd` are the `TextAlign` values chosen from `mirrored`. The first is Right when mirrored and Left otherwise, and it is used for input labels and input details. The second is the reverse and is used for output labels. The names hint at translation and width, which have nothing to do with this. `inputAlign` and `outputAlign` match the existing `inputX` and `outputX` locals next to them, which keeps the pairing obvious. I want to be sure each rename lands only on the uses of the original variable, so the mirrored case still aligns inputs to the right and outputs to the left.

In the preparation step, `both` is `RenderFonts.At(10f)`. It sits beside `text` at 12f and ellipsizes either a literal or a type name into `slotWidth`. I suspect the name came from "both kinds of detail", but it reads as a boolean. The painting side already calls the matching font `detailFont`, so I will reuse that name here. The 12f `text` font is fine as it is.

The dangling-wire code has `error = wire.FromNode >= 0`. The comment above it says this case is a wire missing its target, drawn from the source's output. The flag decides the anchor node, which pin list `PinPoint` reads, the argument to `GraphImageRenderer.StubDirection`, which node id the label names, and which side the plate goes on. Every wire in this path is an error, so the name carries no information. `missingTarget` states the actual condition and makes the plate condition `flow == GraphFlow.RightToLeft ? !missingTarget : missingTarget` readable. The ternaries keep their polarity, and the `anchor < 0` early return with `RectF.Empty` is untouched.

I considered doing more, for example pulling the header logic into a helper or making the alignment a small struct. That would widen the change beyond naming, and the request is only for readability with identical output. Local renames carry no risk outside these methods. I still need to check whether the same odd names appear elsewhere in the file or in the sibling image renderer, since the surrounding files may want the same treatment.

For tests, pixel or draw-call output has to match before and after. The useful cases are a node whose box is shorter than the scaled header, a zoom where the header falls below `2f`, and a header height around `radius`. I also want right-to-left flow with input details, both literal and type-name details, and dangling wires of both kinds: one with only a source and one with only a target, under both flows. If snapshot tests for the painter already exist, they should pass unchanged, and that is the real check.